This wrapper view model mixes plain entity-backed properties with hand-written behaviour: the collection-changed and activity-type callbacks, the attachment collection, the property validations and cleanup. Because both kinds of code sit in one class body, the custom logic is hard to find and easy to lose or damage whenever the entity-backed properties are reworked. The same problem exists in several other wrapper view models. I want the custom behaviour kept apart from the routine property plumbing, in the same class. Nothing visible to callers may change: members, names, visibility, validation messages and attachment handling must all behave exactly as they do today.

PosPortSTSVesselDetailViewModel wraps PosPortSTSVesselDetail. Most of its body is entity-backed properties that share one pattern: return the entity value or a default, and on set compare with object.Equals, write the value, call AddConditionalIsDirty and raise PropertyChanged. Among these sit members that someone wrote by hand. IsCollectionChanged and OnActivityTypeChanged are public Action fields. _attachments backs the attachment collection. CreateValidations adds blank checks for PsdVesselName and PsdVesselIMO. InitialiseAttachments builds a DocumentDetailCollectionViewModel from PsdId and VesId with the VoyageReporting submodule and the PosToOwnerAttachment category, and subscribes once inside its null check. RaiseIsCollectionChanged and OnPlkIdActivityTypeChanged invoke the delegates, and the Cleanup override disposes and nulls Attachments before calling base.Cleanup. A few entity properties also need separate handling: PsdActivityDate, PsdQuantity, PsdIsDeleted and UniqueIdentifier.

The problem is structural, not functional. With everything in one body, anyone reworking the routine properties has to work around custom logic, and that logic can easily be lost or edited by accident. The other wrappers I am touching have the same mix: GoodReceiptDetailResponseViewModel, RoundsReportWorkOrderViewModel and MOCApproverStakeholderDetailViewModel. I want to treat them all the same way.

I will make the class partial and move those members into a separate partial part of the same class. I considered a derived subclass that holds the custom behaviour, but callers construct and refer to this exact type. The remaining code also calls into the moved members: AttachmentList_CollectionChanged still calls RaiseIsCollectionChanged, and the PlkIdActivityType setter relies on the activity-type hook. A subclass would either break those calls or force virtual hooks into the base type. Partial classes keep one type, one vtable and the same access to private members, so private members such as OnPlkIdActivityTypeChanged and _attachments stay reachable from this part without any change to their visibility.

The edge cases are mostly compile-time. Every member must exist in exactly one part. A duplicate Cleanup override or a duplicate property would fail to build, and a missing one would break the callers that remain here. Both parts must declare the same base, BaseEntityWrapper<PosPortSTSVesselDetail>, or leave it out, and the new part needs the using for SubModule and DocumentCategory, where InitialiseAttachments now sits. This file keeps the Document enumerations using, which may now be unused here; that is harmless. OnCreated and AttachmentList_CollectionChanged stay in this part. The Attachments property, wherever it ends up, must still read and write _attachments. The comments that document behaviour should move with their members. That includes the note that IsCollectionChanged is a plain delegate, so assigning it with = replaces any earlier handler, and the note that CreateValidations is never called from a constructor.

The other partial file has to be added to the project. I also need to check whether the project file lists sources explicitly. The same split applies to the other three wrappers, for example _onSelect and SelectionChanged, OnWorkDoneChanged, and RaiseReviewCommandChanges with _isReviewView, and each needs the same check for duplicate or missing members.

Tests should pin down that behaviour is unchanged. After CreateValidations, a whitespace-only PsdVesselName yields "Vessel Name cannot be blank", and a blank PsdVesselIMO yields the "IMO Number" message. Calling InitialiseAttachments twice subscribes only once, so one document change fires IsCollectionChanged once. Cleanup nulls Attachments, and a later InitialiseAttachments builds a fresh collection. Setting UniqueIdentifier, PsdQuantity or PsdIsDeleted to a new value marks the wrapper dirty and raises PropertyChanged. Changing PlkIdActivityType still invokes OnActivityTypeChanged.